On the create-role screen, a random nickname is requested when the panel opens, but the panel never reacts when that nickname comes back. The returned name should show up on the panel, and the panel should stop listening once it is hidden, so that repeated opens do not stack up reactions.

When the panel opens, it picks a random profession with SetCurrentRoleProf, then calls PluginMM.create_role.SendGetNick(false), and then UpdateUI. Nothing wires the panel to the model's GetNickEvent, so the server's nickname answer never reaches OnGetNick, and the name field stays as it was. I am going to subscribe OnGetNick to PluginMM.create_role.model.GetNickEvent just before SendGetNick, so that even a fast reply is caught. I will unsubscribe it in OnHide next to resetting ignore_hide_ui.

I am pairing the subscribe with OnHide rather than a destroy hook. The panel can be shown and hidden several times, and if I subscribed per show without removing on hide, the handlers would pile up. A hidden panel would also be updated. It still needs a look whether OnHide always runs when the panel is torn down, and whether OnGetNick handles a null or empty name. A test should open, close, and reopen the panel, then fire GetNickEvent and check that OnGetNick runs exactly once while the panel is shown and not at all after it is hidden.